The driver installer task has names that make it harder to read than it needs to be. Its reboot flag is named as if it only covered the ADB interface, yet it backs the general NeedReboot property. The outcome of OnWork sits in a one-letter variable. The platform type is reached through a file-local alias instead of its real name, DriverDBPlatform. I want these names to say what they hold, in line with the naming cleanup across the connection code, and I want no change in behaviour. Clearer names make the install and reboot logic easier to maintain and review.

Right now DriverInstallerTask stores the reboot state in m_bAdbInterfaceNeedReboot. That field is set to true when an install task fails and its WaitResult error code is 1. It is exposed through NeedReboot, which has a public getter and a protected setter. The name suggests the flag only matters for an ADB interface, but nothing in the property or its doc comment limits it that way. So I'm renaming it to m_bNeedReboot to match the property it backs. OnWork puts the result of ProcessExeDriverInstaller, ProcessInfDriverInstaller or ProcessCommonExeInstaller into a variable called b, picking the installer by the driver file's extension. I'm renaming that to installed.

The file also brings in DriverPlatform as a using-alias for ZALRELIN.Device.Connection.DriverDBPlatform. Since the class is already in that namespace, the alias adds nothing. It also clashes visually with the public property named DriverPlatform, whose type would then be written DriverPlatform too. I'll drop the alias and write DriverDBPlatform for the field, the constructor parameter and the property type. The property itself keeps its name DriverPlatform, because callers probably reference it and renaming a public member is a bigger change than this cleanup wants. The constructor's signature type is unchanged underneath, since the alias resolved to the same type, so callers passing a DriverDBPlatform are unaffected.

One detail is initialisation. b started out as true, but every switch branch, including the default, assigns the variable, so definite assignment holds. I can declare installed without an initial value, and the compiler will enforce that each path sets it. The protected NeedReboot setter and the private field must stay in sync. The field is referenced in the install path that checks the error code and in the property accessors, and all those spots need the new name. I'll search the project to confirm nothing else in the project refers to the old field name through reflection or similar. The other connection files getting the same treatment are independent local renames.

Behaviour should be identical, so tests should pin the existing contract. An .msi, .inf and .exe or unknown extension each route to their respective installer, and OnWork returns that installer's result. NeedReboot becomes true only when the install fails with error code 1. DriverPlatform returns the value passed to the constructor.